DiscoverySession reaches the discovery service through a bare name instead of the shared module that now holds it. The shared services should be reached through the module by one explicit path, so that each call site makes clear which service it means.

DiscoverySession runs a discovery loop. It sends "U" entries to DiscoveryService.AddService. When the loop ends, it calls SucceededDiscoverySession or FailedDiscoverySession on the same service, depending on DidOneHub, and it also calls FailedDiscoverySession from the Catch block. Every one of these calls uses the bare name DiscoveryService. Elsewhere in the project, shared state such as Scale and BackBuffer is being reached explicitly as _Module.Scale and _Module.BackBuffer. FormMain_Load assigns DiscoveryService along with the other services, which suggests they all live in that module. I am relying on the bare name resolving to the right member implicitly, and a form or control member could shadow it.

I could add a local shadowing property like the Scale ones in the forms. Four call sites don't justify that, so I'll write _Module.DiscoveryService directly at each one. Behaviour should not change: success, failure and the exception path still report the same host. I should still check whether other classes use DiscoveryService unqualified. A test should confirm that a session with a hub reports success and that an exception reports failure.